Right-clicking a site in the files tree or the readers tree does not reliably select that site before its context menu opens, so Edit Site or Delete Site can act on a different site. Writing the records to Excel also fails silently: if the workbook cannot be written, the user gets no message. The tests miss both problems. They set the selected node directly instead of pressing on it, and they never try an export that fails. I want the tests to press on the node the way a user does, and to check that a failed workbook write is reported.

Today the site tests call SelectNode, which sets TreeView.SelectedNode directly and then pumps messages. That skips the MouseDown handlers in the form. Those handlers are where the bug is. On each press, treeViewFiles_MouseDown and treeViewReaders_MouseDown attach another NodeMouseClick handler, so the selection changes only on a later click, and the handlers keep piling up. I am changing those handlers to select GetNodeAt(e.Location) at once, and to keep the current selection when the press lands on empty space. The tests can only hold that fix in place if they go through the mouse-down path.

I will add a Press helper next to SelectNode. It first brings the tab page that holds the tree to the front; it finds that page as ATreeView.Parent.Parent. Then it reads the node's Bounds and raises a right-button MouseDown a couple of pixels inside them. OnMouseDown is protected, so I call it through reflection, and that raises the MouseDown event the form listens to. Sending real window messages or moving the cursor would be more fragile in a headless test. Selecting the tab first matters because the tree on a hidden page probably has no valid layout, so Bounds could be empty and GetNodeAt would miss. The edit-site step presses node 0 in treeViewFiles and still expects the dialog's ASiteID to be "S1". The delete step presses node 1 in treeViewReaders and still expects only "Site [S1] Renamed" to remain. If the selection came from a stale earlier SelectNode call, these checks would catch it. SelectNode itself stays as it is for the other tests.

For the export, the export code in another file now shows a "Data Export" error box in two cases: when WriteSpreadsheetWorkbook returns false, and when an exception is thrown. The test answers the save dialog with a path inside Ui.FilePath("missing"), a folder that probably does not exist. It then expects a "Data Export" box and answers it with OK, after triggering contextMenuStripRecords_CopyToExcel. Either failure route gives the same caption and button, so the test does not depend on which route the writer takes. If no box appears, the queued answer goes unused, and the Ui helper probably reports that as a failure. I still need to confirm that.

I put this check after the successful export, just before Ui.Exit. That keeps the earlier workbook checks untouched. It also means that if the failed attempt left a dialog behind, the exit would show it.